After a financial period is closed, the turnover detail reports for parties and bank accounts do not agree with their period summaries. The summaries start each period from its carried-forward opening. The details should do the same: each period's running balance should start from that period's opening and not keep accumulating across periods. A party's reported balance should be the balance at the end of its latest period. Without this, a balance that was carried into the new period gets counted again, so customers and bank accounts show inflated balances once a period is closed.

The summaries (such as KholasehMoroorGardeshMaliHesabBanki) already work per period, and the earlier bank test compares the detail rows against that summary. That comparison only covers a single open period. Once a period is closed, the new period gets an opening row carrying the old balance. If the running balance in MoroorGardeshMaliTarafHesab or MoroorGardeshMaliHesabBanki is summed over every row regardless of period, that opening row is added on top of the movements it already stands for. The balance in AsnadTarafHesab, which probably comes from the same detail, would then also be too high. I still need to look at how those views partition their running sums and where AsnadTarafHesab takes its balance, then make both reset at each period's opening and take the latest period's value.

For the test, I take a customer with a sale of 3000 dated yesterday and a cash receipt of 1000 into a bank account. Then I close the current period and post a new sale of 5000. The party's running balances should be 3000 and 2000 in the old period, then 2000 as the opening and 7000 in the new period. Its balance should be 7000; a cross-period sum would give more than that. The bank account should show 1000 in each period.

Closing a period carries every warehouse and party in the database, so the test starts from a freshly recreated database. In a finally block it reopens the period if it is still closed, so later tests are not left in a closed state. I compare the party values sorted, because row order isn't guaranteed.